The tournament table tests cover the rebuy flow from the client, but nothing checks the add-on. The add-on break, its notice, the pad's add-on button, the confirmation popup, the payment in tournament dollars, the chips arriving at the seat and the result popup can all break without any test failing. A regression there would cost real players their add-on during a live tournament. I want an end-to-end test that drives the add-on from the client, like the rebuy test does, and checks each of these steps.

The tournament table tests already set up a tournament with a Start helper that takes a game number, a count and a callback to change the tournament's Details. They read the table's model and view and drive play with Play and Client.RunUntil. There is a Notice helper that finds the CommonUiSystemWidePopup under gView[0]. The rebuy test taps through and checks that alice's TournamentDollars drop by 1000 and that the seat reaches 5000 chips. The add-on is a parallel feature that has no coverage at all.

I want the test to configure both a rebuyOption and an addonOption on the tournament. Both allow one use over allowedLevel 1 to 1, and the add-on gives 10000 chips. The rebuy levels then end after level 1 and the add-on break follows. Both options cost 1000 in Cash, and the add-on gets a deep clone of the price object, because a JsonNode can have only one parent. The test plays until the pad's showButtons are active and showBtns["AddOn"] is visible. It asserts the notice reads "The add-on break is on.", taps the button, and waits for the two-button confirmation. It checks the confirmation's exact body text, accepts, and then checks the money, the chips and the result popup.

Checking the notice text needs the popup's label. CommonUiSystemWidePopup probably keeps it in a private popupText field. I could make that field public, but changing production code only for a test is worse than one reflection call in a small NoticeText helper. That needs System.Reflection and TMPro imports. If the field is ever renamed, the test fails loudly, which is acceptable.

The trickiest edge case is the chip check. The hand keeps going while the add-on is bought, so the player may post blinds or bet between my snapshot and the add-on landing. Checking that Chips equals the old value plus 10000 would be flaky. So I sum Chips and Committed and compare that with the snapshot plus 10000. Committed is money put into the hand since the snapshot, so a later bet only moves chips from one field to the other. I take the snapshot under ServerHost.State.Sync right before the tap, so nothing earlier in the hand skews it. The dollars are read at the very start, because the rebuy might also be taken along the way. The assertion matches the rebuy test: the client pays with tournament dollars first, so the balance drops by 1000.

The test should pin down several exact texts. The confirmation must read "Buy an add-on of 100 chips for 10?". The result must read "Add-on done: 100 chips for $10.", and I wait for it with a StartsWith("Add-on") condition, since the popup may show other messages first. The 100 and 10 are display-scaled amounts, probably the server's values divided by 100, and they differ from the raw 10000 and 1000. Pinning them catches scaling mistakes in the client's formatting. I am using game number 3002 so the tournament does not collide with the other tests' tables.